The media player treats still images inconsistently. A file named with an upper-case extension such as ".JPG" is played as video instead of being held as an image, and PNG files are not treated as images at all. Image hold times also run for roughly half of what is configured. The log has its own problems. Timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look the same. The very first entry, written when the log file is created, is lost. Operators need images held for the time they set, and a log they can trust.

Today the playback routine takes `Path.GetExtension(strMovieCurrentPlay)` as it is and compares it against lower-case literals. Any upper-case or mixed-case extension therefore falls through to the video path. The image list also has no ".png". For images the timer is set to 25 ms, but `_intBmpJpgHoldTimeCnt` is `bmpHoldTimeCalculation() / 50`. Each 25 ms tick counts as 50 ms of the hold, so the hold ends after about half the configured time unless other tick delays stretch it.

The fix I prefer is to lower-case the extension once, where it is read, rather than listing every casing in the comparison. I will also add ".png" to the image set. For the timing mismatch I can either make the interval 50 or change the divisor to 25. Setting `timerMoviePlay.Interval = 50` keeps the existing count arithmetic and its worked example of 90000 ms / 50 = 1800 counts intact, so that is the smaller and clearer change. I will update the comments beside both spots, because they currently describe the case-sensitive and half-time behaviour.

In logging, both `logProc` overloads format with "hh". I will switch them to "HH" so the clock reads 24-hour and entries sort and read unambiguously. In `logCommon`, when the file does not exist, `_strTextLog` is set to the header alone and `logInfo` is dropped. I will append the entry after the header. I still need to check how the rest of `logCommon` writes `_strTextLog`, to be sure the header plus entry is written once and not duplicated.

Edge cases: a path with no extension lower-cases to an empty string and still goes down the video path. ".tif" and ".tiff" remain distinct entries in the list. Tests should confirm that ".JPG" and ".Png" are held as images for the full configured count. They should also confirm that an afternoon entry shows an hour of 13 or later, and that a freshly created log contains both the header and the first message.